The enemy biker AI script works, but its movement and steering code is hard to read and review. Values are staged through throwaway locals with meaningless numbered names (num, num3, num5 and so on), the class refers to itself through a pointless local alias, and null checks use redundant bool casts. I'd like the script tidied so each position, rotation and speed assignment reads directly and the few locals worth keeping have names that say what they hold. Gameplay must stay exactly the same: positions, tilts, lane picks and speeds must not change.

Today, almost every transform write in this class first computes a value into a numbered float such as num, num3, num4 or num5, copies the transform's position or euler angles into a Vector3, sets one component from that float, and writes the vector back. Update also begins by assigning this to a local named enemyBikerAI_Active and later calls AI through it. The side-hit branches build MoveTowards targets from x2, y2 and position4 or from x, y and position3 before passing them in, and LateUpdate guards with (bool)player_ and (bool)player_control. None of this changes what the code does. It only hides the intent.

The fix is to inline the temporaries that are read only once. The read-modify-write pattern on Vector3 stays because Unity returns transform.position and eulerAngles by value, so a component cannot be assigned on the property directly. I considered collapsing those into single Vector3 constructions, but that would mean re-reading the other components and building new vectors, which is a larger rewrite. The goal here is readability, not restructuring. The self-alias goes away and AI() is called directly. The (bool) casts are dropped because Unity's Object already converts implicitly to bool in a condition, with the same destroyed-object semantics.

Where a local does carry meaning, I keep it and rename it. In the distance-based speed code the z gap between rider and player becomes dist_. In the respawn side pick, the ceiling-of-random-times-ten value becomes roll. It is still decremented and still compared with "> 5", so the left/right split and the rare -1 case described in the comment are unchanged. For the MoveTowards calls I build the target inline from player_.transform.position.x plus or minus 1, the rider's own y, and the player's z plus 0.7. Nothing changes between the old separate reads and the inline ones, so the targets are identical.

StraightLine needs the most care. It currently writes (0f - tilt_max) * aNew.x into z and (0f - look_max) * (0f - aNew.x) into y. I'll write these with unary minus. Numerically they are the same except in the sign of a zero result: 0f - 0f gives +0 while -0f gives -0. That can only show up as a -0 euler angle, which Unity treats the same as 0 for rotation, so I accept it. The x reset currently assigns an int 0 that converts to float. Writing 0f directly gives the same value.

Nothing outside this file should need to change. Every public and virtual method keeps its signature, and no fields are added, renamed or removed, so subclasses and callers are unaffected. The numbered locals lived only inside their method bodies. I should still check that nothing reflects over or serializes anything by those local names, though that is very unlikely for method locals.

A test should pin down behaviour, not structure. Given fixed player and rider transforms, a fixed player_control tilt_max, look_max and aNew, and a fixed deltaTime, it should check that Update in the game-over and following branches leaves the rider at the same x and z as before, and that StraightLine produces the same local z and y angles with x at zero. It should also check that the distance-based norm_speed is still clamped between 80 and player_control.norm_speed. With a seeded Random, the respawn roll should still put the rider at player x minus 1 when the roll is above 5 and player x plus 1 otherwise, with z_pos set to 1.